When a cope is undone, the chord extension parameters are not restored to their earlier values. Each one is set to the beam height instead. Undoing a cope should put back the extension each chord had before it was coped. If a chord was coped twice, undoing should return its original value. Otherwise undo leaves chords with lengths nobody asked for.

Right now both removal paths walk removeParameterInfoList.Parameters and ignore the value that was recorded for each entry. One path computes BeamUtils.GetBeamH and passes it to SortCopeUtilities.SetValue. The other calls GetBeamH and writes the height straight through SetParameterValue. So undoing a cope sets the chord's end extension from its height. It does not return to where it was. The recorded value is already on ParameterInfo, so I will use it instead of the height. There is one wrinkle: SetValue stores its value negated. That path therefore has to pass -parameterInfo.Value, while the SetParameterValue path passes Value unchanged. I should check that the recorded Value really is the value from before the cope in both places.

A chord can be coped twice and get two entries. I iterate with Enumerable.Reverse so the earliest recorded value is written last and wins. The test where bottom, left and right chords meet should assert that END0 plus END1 extension sums to zero for each chord. That assumes they start out unextended.